The Rainbow oscillator's centre term is wrong whenever Rbop is not 10. It divides the sum of the ten rainbow averages by Rbop instead of taking their mean. Any other Rbop shifts the oscillator off centre, so RboSc should subtract the true mean of the rainbow lines for every Rbop.

Right now RboSc subtracts the sum of the rlist averages divided by Rbop, then scales the result by the HHV/LLV range over Rbop bars. Rbop is the lookback period, not the number of lines summed. The two agree only at 10. With Rbop 20, for example, the subtracted term is about half the real average, and the oscillator is pushed far positive. I divide by rlist.Count instead of hard-coding 10, so the divisor always matches what was actually summed, even if the line count changes. The range denominator stays on Rbop, and so do RbLowerBand and RbUpperBand.

Another file computes the same oscillator from its rainbow list and has the same division by Rbop. It gets the same fix and its comment is reworded, so both stay consistent. rlist should never be empty here, though MathUtility.Div probably copes with a zero divisor anyway; that still needs a look. A test should check that with Rbop other than 10, price 105, a rainbow sum of 1000 and a range of 20 give 25.